Quick-saving while the cactus rain apocalypse is active writes the falling cactus items into the save as ground items. Loading that save then matches or moves them like real loot. Only genuine ground items should be saved and restored. Transient weather items should be left alone.

Today IsGroundItemCandidate accepts any non-null item whose game object is active in the hierarchy, plus whatever further checks follow. A cactus spawned by the rain is an ordinary Item. It is probably on the ground or mid-fall, so it probably passes those checks and ends up in the save's groundItems array. On load, the restore pass probably treats it as a saved item to match, so it gets repositioned or duplicated. I'll exclude such items at the candidate check by asking TfaApocalypse.IsTransientWeatherItem. That keeps the knowledge of what counts as weather inside the apocalypse code, and saving and loading both use the same filter. The other option is to filter only when writing the save, but that would still let the rain be matched on load.

The test should boot a level and count the items whose itemState is Ground. It should start the rain, find the one item whose PhotonView instantiation data names FA_CactusRain, and after a quick save assert that the count is positive. After a quick save, groundItems should hold exactly the pre-rain count. Then I move the rain item, load with the apocalypse active, and check that the item's position is unchanged and that exactly one rain item still exists.